The RandomPosition behaviour stores its per-object motion parameters in fields called randomX, randomX2, randomZ and randomZ2. Those names say nothing about what each value does, so anyone reading or tuning the drifting ellipse motion has to work backwards from the Update math. Rename the fields after their roles so the code reads clearly. Runtime behaviour must not change.

At startup the component picks four random values and caches the starting transform.position. Every frame Update sets the position to the start point plus an offset. The X offset is Mathf.Cos of Time.time times randomX, scaled by randomX2. The Z offset is Mathf.Sin of Time.time times randomZ, scaled by randomZ2. So randomX and randomZ, each drawn from 0.5 to 2, are angular frequencies. randomX2 and randomZ2, each drawn from 1 to 2, are radii. The comment already explains that separate frequencies and radii per axis give an ellipse-like drift, but the field names hide which is which.

I'll rename them frequencyX, radiusX, frequencyZ and radiusZ. I'll leave the ranges, the Y offset of 0 and the formula alone. The fields are private to a sealed class, so nothing outside the class can refer to them. They are also not serialized, so no scenes or prefabs hold data under the old names. I won't extract the math into a helper; a rename is all that's wanted. No behavioural test is needed, but a quick check should confirm objects still orbit their start point as before.